The STUN checks for the P2P servers have no test coverage, and the stunclient executable path is built with a hard-coded backslash, so those checks probably fail when the tool runs outside Windows. I want the STUN checks covered: the accessible messages, the relayed stunclient output, and, when the servers are down, failure messages that name the outbound port the user must open.

The test class already covers the remote access servers. It kills the relay processes listed in the pid files under /tmp/relayhub and asserts the "not accessible" and outbound-port messages. Nothing covers StunCheck, StunBetaCheck, ExternalStunCheck or ExternalBetaStunCheck. Those jobs go through OutputData, which builds the stunclient path by appending a literal backslash segment to the assembly directory. Under this Linux-style harness that probably never resolves to a real file, so I switch it to Path.Combine with the "stun_client" and "stunclient.exe" segments rather than adding a platform branch.

I add one test asserting that StunCheck reports "LannoFen P2P Server is accessible." and that StunBetaCheck reports "LannoFen Android P2P Server is accessible." A second test runs both external jobs. For each, it requires exactly two "response 1" blocks whose reflexive address is on 127.0.0.1. That proves each run's output is relayed in full and not truncated or duplicated. It also checks the "Other addr: : " line for each job's alternate address. The match has to be lazy across lines so the two responses are counted separately. The existing servers-down test gets a longer name and two more assertions inside its try block, so the relays are still restored in finally. StunCheck must warn about blocking outbound port 3478, and StunBetaCheck about port 80.